Code and tests across the games look up per-game state in `skippable`, `hasContinue` and `VisibleBonusFlag` by bare numbers such as 0, 1, 2 and 7. This is hard to read and breaks silently if the game ordering changes. Every such lookup should say which game it means.

The hub test resets the slot machine's visible bonus with `SaveLoadManager.Games.SLOT_MACHINE`, presses V, and then asserts on `VisibleBonusManager.VisibleBonusFlag[0]`. That only works because slot machine currently happens to be 0 in the enum. The reset names the game but the assertion does not, so a reader has to know the mapping to see that both refer to the same game. Elsewhere, archery uses 1, hunt uses 2 and blocks uses 7 in the same way, and `ScreenManager.games` is sized with a literal 8.

I am casting the enum value, `(int)SaveLoadManager.Games.SLOT_MACHINE`, at each index. A second set of integer constants would just be another mapping that could drift from the enum. Changing the arrays to dictionaries would affect how saves are stored, so I am avoiding that. The same cast goes into the game managers and the other test classes, and `MAX_COUNT` sets the size of `ScreenManager.games`. Behaviour should not change. The test should still show the flag turning on, then off after a second V, and on again after a reset, Escape and two more presses.